The scope code still has bare magic numbers for device values. The trigger arm register address (507) is written inline when a capture is finished, and the datalog size (256) is hard-coded as the samples-per-trigger count. Anyone changing the device map has to hunt these numbers down. Give them named, shared definitions so each value lives in one place. While here, remove small noise in the constructor.

After ThreadedRetrieveData finishes reading the datalog, the trigger thread writes the value 4 to register 507 through CommunicationSingleton.Object().Write. The number 507 carries no meaning where it stands. Elsewhere, GetSamplesPerTrigger returns a literal 256, which is really the datalog length. Both are device facts, so I'm moving them into a shared Constants class as TriggerArmAddress and DatalogSize and referencing them at the call sites. I'm not adding local fields in each class, because the same address or size probably comes up in other files, and one definition stops them drifting apart. The values must stay exactly 507 and 256 so the behaviour doesn't change. The written value 4 and the count of 1 stay inline for now.

In the same pass I'm tidying the constructor. The redundant "new EventHandler(...)" wrapper on chartCanvas.LayoutUpdated becomes a plain method-group subscription, and the stray double semicolon after Channel4Label.Foreground goes. Neither changes behaviour. A test should check that Constants.TriggerArmAddress equals 507 and Constants.DatalogSize equals 256. It should also check that GetSamplesPerTrigger still returns 256 and that the post-upload write still targets register 507.